The configuration logic class `Configuracoes_Logic` has moved to the namespace `Logic.GestocOnline.ValdaZo.Configuracoes.Classes`. The encomendas temp logic and the Zensazo logic classes still point at the old namespace. They need to resolve the class from its new home so the solution builds and configuration reads keep working.

This file imports `Logic.ZensazoOnline.DateTme.Configuracoes.Classes`. In the method that builds temp order lines, it also declares `configuracoes_Logic` with that fully qualified type name. That name no longer holds `Configuracoes_Logic`, so both the using directive and the explicit qualification fail. I could just add an alias or leave the old using and rely on the new one. But the declaration spells out the full namespace, so it has to be rewritten anyway. Pointing both at `Logic.GestocOnline.ValdaZo.Configuracoes.Classes` keeps it simple. The other `Logic.ZensazoOnline.DateTme.*` usings for Encomendas and Utilizadores stay as they are, because only the configuration class moved.

The same rename runs through the Zensazo logic classes. Their constructors and methods call `DevolveRegistoUnico` for keys such as "Global_ConnectionZensazo" and "global_NumeradoresAtualizados", and each fully qualified reference needs updating. The remaining files that reference the old namespace still need a look. Behaviour should not change. The check is a clean build plus a smoke test showing that the connection string and the numbering flag still resolve.